The electrowall lightning no longer matches the combat contracts. It hands itself to a unit's channel-damage handler as a plain damage object and reports its unit kills to the star task system in a form that no longer fits. The file should build again, and units should react to the lightning as continuous damage.

In MakeChannelDamage the lightning lowers taker.Life by XTime.DeltaTime times Damage and then calls taker.TakeChannelDamage with itself cast to IDamage. The contract says IChannelDamageTaker.TakeChannelDamage takes an IChannelDamageDealer. IDamage is only the base interface, so that call does not fit the parameter. The class already implements IChannelDamageDealer, so the cast should just name that interface. Taker code can then read ChannelTime or Position. The per-frame life loss stays as it is.

On a kill, the class sends SpecialKill with the special name and then SpecialKillUnit with the name and the unit id as two separate arguments. The Level calls to SpecialKillUnit are moving to a single object array, so SendTaskEvent probably wants its payload as an array now. I'll pack specialName and id into one array in the same order and leave the SpecialKill call alone. I still need to check the other SendTaskEvent callers and how the handler unpacks the array. A check should confirm that a unit killed by the electrowall arrives with both values in that order.